GameTimeAllUICtr has a couple of readability rough spots. The tutorial-finished check wraps an equality test in a redundant ternary, and the image-gathering helper uses a vague local name. I want both cleaned up without changing behaviour, so the class is easier to read.

The property that reports whether the tutorial is finished reads PlayerPrefs.GetInt("Tutorial") and compares it to 100, then feeds that bool through "? true : false". That ternary adds nothing, since the comparison already yields the bool. Returning the comparison directly keeps the result identical. That includes the default case: when the pref is unset, GetInt returns 0 and the property stays false.

In GetImagesFromChildrenExceptSpecified, the array from GetComponentsInChildren<Image>() is called temp, which says nothing about what it holds. I'll rename it to allImages in its declaration, the loop bound and both index uses. The loop stays as it is: it skips any Image carrying IgnoreThisImage, collects the rest, and returns them as an array. I could rewrite it with LINQ or drop the redundant else. I'm holding back on both so this stays a pure rename with no behaviour risk. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed beyond confirming the filtered image set and the tutorial flag still come out the same.